The chart's average line and its label go stale. After the average line is hidden and shown again, the line can show an outdated value until the points change again. When the visible window scrolls, the label stays at its old horizontal position unless the average itself changes. Both should always match the current data and window.

Right now the Points.CollectionChanged handler calls UpdateAverage only while AverageLineVisible is Visible. Any changes made while the line is hidden are not folded in until the next change to Points while it is shown. The AverageLineVisible setter only stores the value and raises notification, so showing the line again leaves Average at its old value. The Average setter places AverageLabel.Y at the new value and sets AverageLabel.X from MinimumIndex as it stands at that moment. The MinimumIndex setter never touches the label, so when the window shifts, the label stays behind. The existing comments already describe both gaps.

I could drop the visibility guard and recompute on every change, but that adds work while the line is hidden. Instead I keep the guard and call UpdateAverage in the AverageLineVisible setter when the new value is Visible. I also set AverageLabel.X in the MinimumIndex setter, and keep the assignment in Average as well. I'll update both comments to match. Tests should cover two things: hide the line, change Points, show it, and check that Average is current; and change MinimumIndex alone, then check that AverageLabel.X follows.